Several local variables in the meter and recording code have names that are profane, misleading or leftover debug labels. The chart-building code steps its X timestamp through a variable with a swear word for a name, and a string is seeded with the same word only to silence a compiler complaint. A BinaryReader is named as if it were a writer. Other names end in "Debug" or describe one specific setting inside a generic helper. This is embarrassing in a public codebase and confuses readers. I want clear, accurate names everywhere, with no change to behaviour.

The main form's chart routine builds a time axis from a fixed reference, `new DateTime(2013, 4, 1, 0, 0, 0)`. It adds one voltage point and one current point per sample and advances the timestamp by `CurrentReadRecordHeader.RecordFrequency` seconds. It then resets to the same reference and makes a second pass for the energy-share series. That timestamp variable carries a profanity as its name. The recording code in another file does the same job with a variable called `TimeDebug`, stepping by one second. The name says nothing about what the variable holds, and the "Debug" suffix is misleading. I'll name both `pointTime`, so the two chart builders read alike and say what the value is: the X coordinate of the point being added.

The serial-read loop declares `string temp` and seeds it with the same word. A comment says the value means nothing and only clears a warning. The cleanest fix is to drop the initializer entirely rather than swap in another throwaway literal. There is a risk, though. C# requires definite assignment before a local is read, so if any path inside the `while (true)` loop reads `temp` before assigning it, the build will fail. I still need to check each read of `temp` in that loop against a preceding assignment on every branch. If one turns up unassigned, a neutral initializer such as an empty string is the fallback. A placeholder word is not.

The record-file loader wraps the file stream in a `BinaryReader` but names it `rc_bw`, which reads as "binary writer". The variable only calls `Read` and `Close`, so I'll rename it to `rc_br`. The logic around it stays as is. It still reads `Constants.RecordMaxLength` bytes into `CurrentReadRecord`, then 8 header bytes, converts them through `ByteStructConverter`, shows the chart, and closes reader and stream. The existing comment about short files leaving stale buffer contents remains. Fixing that is a separate concern and does not belong in a naming pass.

Two more names get the same treatment. In the recorder, `LowCurrentCutoffDelayDebug` is the working counter that decrements each time current drops below `StopCurrent - 0.001`. It stops recording when it reaches zero or less, then resets to `LowCurrentCutoffDelay`. `LowCurrentCutoffCountdown` states that role. In the settings class, `GetBooleanSetting` is generic over any key, yet its local is called `drabetorMode`, presumably because it was written for one particular setting. `storedValue` fits the helper. The exact-match comparison against "True" stays untouched.

I'm deliberately not going further, for example by folding the near-duplicate chart loops into a shared helper. The two loops differ in step size, in the thinning by `ChartPrintOptimizeFactor`, and in their data sources. Merging them would turn a safe rename into a behavioural change that needs its own review. I'll also search the whole project for any remaining uses of the old identifiers or similar leftover names. All of these are locals, so a missed rename would probably show up as a compile error rather than a silent bug.

Because nothing should change at runtime, a test should confirm that output is identical. After loading a known record file, the voltage, current and energy-share series should have the same point count. Their X values should start at 2013-04-01 00:00:00 and step by `RecordFrequency`. The recorder's chart should step by one second, and the low-current cutoff should still fire after the same number of low readings. `GetBooleanSetting` should still return true only for the exact stored text "True".